The static constructor and lookup in PACServicesURIS use names that don't say what they hold. The field dicMan holds the parsed services XML. The flags ind and ind2 report whether decryption and encryption succeeded. TextFileUsuario and TextFileEncrypt hold the plain and encrypted config text. Anyone reading or changing this code has to trace each variable to learn its meaning. I want these names to describe their contents, with no change at all to how the config file is read, re-encrypted or queried.

Today the static constructor reads the config file from the AppDomain base directory and passes its text to Util.tryDecrypt. When the out flag says decryption failed, the text is treated as plain. It is then run through Util.tryEncrypt, and if that succeeds the encrypted form is written back to the file, with the write inside a try/catch. In both cases the text returned from tryDecrypt is parsed into the static XDocument. getURL then searches that document's descendants for a single element whose local name matches the document type and reads its value attribute. None of this logic is wrong. The problem is only that names like dicMan, ind and TextFileUsuario obscure which value is plain, which is encrypted, and what each boolean reports.

I'm doing a pure rename: the field becomes pacServicesXml, the flags become isDecrypted and isEncrypted, and the strings become plainText and encryptedText. I'm deliberately not restructuring anything or changing behaviour while I'm here. That includes how a parse failure breaks the type initializer and how SingleOrDefault throws on duplicate names. Those behaviours are already recorded in the comments, and a rename should be easy to review on its own.

The field is private and static, so every reference is inside this class, in the constructor and in getURL. Nothing outside the class should need to change, although a quick search for dicMan is cheap insurance. No new test is really needed. Any existing test of getURL against a sample config, plain or encrypted, should pass unchanged.